Several entry classes carry leftover, redundant code. There is a conversion factor that is always 1 and is multiplied into the first printed value, Convert.ToSingle calls on values that are already floats, and temporary copies of the conversion factor. This clutter makes the unit-formatting and limit code harder to read. It should be cleaned up with no change in behaviour.

In REntryV3's formatting method, convUS is declared as 1 and never reassigned, so multiplying v by it does nothing. The swap branch only exchanges the unit labels and inverts conv. The first value can therefore just be v.ToString(format), and the line still prints each number next to its own unit. In the slider-limit block, newMin and newMax come from ToVector3, so their components are already floats and Convert.ToSingle is a no-op. Assigning them directly keeps the rule that only axes with both limits at zero take the attribute values.

The same patterns exist in REntryV2, REntryVector2, REntryFloat, REntryDouble and REntryVector3, so I clean those up together. RTab has similar identity Select calls and anonymous-type wrappers that can go. A test should confirm that the tab-separated output is byte-identical with and without swapUnits, and that limits set earlier survive a restart of the GUI.